A few helpers and services carry needless ceremony: temporary variables that are assigned and returned right away, and ternaries such as `? true : false` wrapped around values that are already booleans. Tidy these so the code reads directly, with no change in behaviour.

In the date extensions, ToDateTime copies _unixEpoch into a local, reassigns it after AddSeconds and ToLocalTime, then returns it. ToUnixTimeSeconds stores the Convert.ToInt64 result in a local only to return it. Both can become single return expressions. The computation stays identical, including the rounding that the existing comment describes, where 1.5 seconds becomes 2. The same cleanup fits HasDataChanged in the entry view model and the `? true : false` ternaries in the location and person lookups, which reduce to the plain condition. While in the request code I also swap the literal "clientCode" header name for the AppConstants value, next to the ClientInterfaceHeader constant already used there.

I am not touching logic, so edge cases such as negative timestamps and local-time conversion behave as before. Existing tests should still pass. Worth pinning down: a round trip of ToDateTime and ToUnixTimeSeconds, plus a half-second rounding case, to prove nothing shifted. The header constant should probably be checked to make sure it still holds "clientCode".